The clan membership and visibility option types hard-code a fixed list of preset values. The service owns these values, so the client should not pretend the set is closed. Callers should pass the service's strings directly, and the docs should say which values are known and which are defaults.

Right now ClanMembership and ClanVisibility each carry static readonly instances: Open and Approval, Public and Private. Each one is just a wrapper built from a string through the public constructor. These presets make the client look like the authority on which options exist, when the string goes straight to the service through ClanOptionConverter. I am taking the same cleanup through the other wrapper types, such as WallSortType. So I drop the presets and keep the public string constructor. The doc comments then name the known values and the defaults: "open" and "public". The alternative is to keep growing the static list, which would keep the client in lockstep with the service for no gain.

Every caller of the removed statics has to switch to constructing the value from its string. The approval-clan integration test becomes new ClanMembership("approval"), and the rest of the project still needs a look for other uses. I also need to check that nothing compares these options by reference to the old statics, since fresh instances would no longer match. Probably the base ClanOption compares by value, but I will confirm. The test should pin down that a clan created with "approval" still turns a join into a pending request, not a membership.